Notifications that the WCF server pushes over the duplex channel need to be handled by the application's own callback, so events such as layer changes reach the program. Today the duplex client is wired to a generic callback instead. An event delivered through several sessions should still surface only once.

Right now the factory that builds the `DuplexServiceClient` wraps a new `WcfDuplexServiceCallback` in the `InstanceContext`. It connects to `Url + Strings.WcfAddressService`, sets `ReceiveTimeout` to `TimeSpan.MaxValue`, and sets `SendTimeout` from `Configuration.TimeOutWCFClient`. I only want to swap the callback for `App.Callbacks.WebOfficeCallback` and leave the binding, address and timeouts as they are. I could have patched `WcfDuplexServiceCallback` so it forwards events. But this client is already being decoupled from the WcfService project: the `WcfStart` import is being dropped elsewhere, and `ConnectorType.http` becomes `ConnectorType.HTTP`. So I would rather point the client at the application-side callback.

I still need to confirm that `WebOfficeCallback` implements the callback contract the `DuplexServiceClient` expects and has a parameterless constructor. I also need to confirm it ends up feeding `WcfConnectionManagerCommands`. The tests should cover two things. First, a beacon from `WcfServerDiscovery` makes the manager list the announced url as not outdated. Second, `NewEventEventWithId` called twice with the same id raises `WcfDuplexServiceEvent` once, while a different id raises it again.